The beam-drawing code in the wand and prayer classes carries small bits of clutter. A LineRenderer local is declared on one line and assigned on the next. The first lightning arc's origin adds `transform.up * 0f`. Simplify these spots so they are easier to read, and keep the same behavior.

In LightningWand the first arc is enqueued with origin `transform.position + transform.up * 0f`. Multiplying by zero makes that offset nothing, so the origin is simply `transform.position`. Writing it that way states the intent directly, and a later reader won't wonder whether the zero stands for a tunable offset. A little further down, `tempLR` is declared and then assigned from `AddComponent<LineRenderer>()` on the next line. Folding that into one declaration is the same code, just tidier.

The same declare-then-assign pattern shows up in IceWand's two beam branches and in IntercessoryPrayer's ExecuteArc, so I'm cleaning those too. In ExecuteArc, `deltaAngle` is computed but apparently never used, so it can go. None of this changes behavior. A quick check that arcs still start at the wand's position and still render is enough.